Dumping a beam that carries a shared parameter such as "Load, max %" produces parameter tags that are not valid XML names. Today only spaces, slashes, backslashes, '&' and parentheses get replaced. Commas, percent signs and any other characters an XML name cannot hold break the dump. Every parameter name should turn into a usable XML tag, with each offending character replaced by '_'. For example, "Load, max %" should become "Load__max__".

Right now defaultParameterNameProvider keeps the enum name for built-in parameters. For internal parameters whose BuiltInParameter is INVALID, and for any other definition that has a name, it chains Replace calls over a fixed list: space, '/', '\', '&', '(' and ')'. That blacklist can never be complete. A comma, '%', '#', or a leading digit still gets through and produces an element name that XElement rejects. I could keep extending the Replace chain, but it would always lag behind whatever users put into shared parameter names.

So I'll flip it to a whitelist. I map each character through XmlConvert.IsStartNCNameChar for position 0 and XmlConvert.IsNCNameChar for the rest, put '_' wherever the check fails, and rebuild the string. NCName also excludes ':', which is fine because a colon would otherwise be read as a namespace prefix. Both branches share the same mapping, the built-in path and the "error!" fallback stay as they are, and the doc comment needs updating to say so. Runs of bad characters each become their own '_', so ", " turns into "__". Names can collide after mapping, as they already could before. I need System.Linq and System.Xml in scope.

A test should add a shared parameter named "Load, max %" with a value of 12.5 to a beam. It should then check that the value 12.5 can be read back under "Load__max__" in the dump.